Six screen tests (Denox21 Iveco, Bradeto Fase 2, Bluetec, Emitec, Lorvenia 2 and DAF) each repeat the same dozen-line report scenario. The steps are: enter the client, run the test to FIM, expect APROVADO, then check the PDF for the client's name and a "Realizado … Aprovado" row. Each test should shrink to one statement of what differs per screen, so a new screen's report check is cheap to add and hard to get wrong.

Today RelatorioTests exposes two static helpers, IniciarRelatorio and LinhaDoRelatorio. The first clicks BTN_Ger_Relatorio and types the client name into FormCadastroCliente. The second clicks it again, extracts the PDF text, and returns the first line starting with the test name. Every screen test wraps these in its own Bancada/form using blocks. It then starts the test, sends frames, waits on a label, calls Terminar, and repeats the same three assertions. Only the form, test name, frames, label, optional quantity and row prefix vary. The test name and row prefix differ where Traducao.Termos supplies the test name.

I'm folding the whole scenario into one Bancada.TestarRelatorio that takes those six values and owns the using blocks. Once it exists, IniciarRelatorio and LinhaDoRelatorio have no remaining callers, so they leave RelatorioTests. TextoDoPdf and RelatorioGerado stay there and get called from the new helper. Quantity is null where the screen asks none, and Terminar already takes it. Each test should still fail on a missing APROVADO, a missing client name, or a row not reading "Realizado +Aprovado".